The dot-circle animation scripts carry leftover clutter from converted script code. The okrag coroutine compares the `wlacz` flag to a throwaway local `true`, Okrag2 casts every tween hash explicitly and keeps an empty `Main` and an unused import. The code should read as plain, idiomatic C# with the same behaviour.

In okrag's `Do` coroutine, the code declares a local `bool z = true` and then checks `wlacz == z` twice. Once on entry, and once per dot inside the loop that runs x from 0 to 19, after each short wait, so turning the flag off mid-run stops further dots. Comparing a bool to a local true is the same as testing `wlacz` directly. I'll test the field itself and drop the local. The in-loop check has to stay a live read of the field so that switching off mid-animation still works, and a direct `if (wlacz)` keeps that. The `robiony` counting and the iTween calls stay as they are.

Okrag2 gets the same kind of tidy-up. It drops the `(Hashtable)` casts on the `Hash` arguments to `iTween.MoveTo`/`ScaleTo`, the empty `Main`, and the `UnityScript.Lang` import. I still need to check that `Hash` converts to `Hashtable` implicitly, since the build depends on it. Nothing here changes behaviour. A check should confirm that dots still extend, and that disabling `wlacz` during the loop stops the rest.